The IEC 61850-9 working folder, C:\xtest\PADS\IEC9, is typed out as a literal in many places across several forms. Changing that location means editing every copy, and one missed copy makes the scan write its output in one folder while the reader looks in another. Every part of the application should get this folder from a single definition.

In this routine the folder "C:\xtest\PADS\IEC9" is written three times as a literal. It appears in the Directory.Exists check, in the CreateDirectory call, and in the Path.Combine that builds NetworkAdapters.csv. The same string is repeated in the other forms, which build Streams.csv and the "Packets ..." capture names from it. If the DLL writes to a path built in one place and the reader opens a path built in another, the two must match exactly, or the read fails or picks up stale data.

I am replacing each occurrence with Constants.IEC9_FOLDER, keeping its value "C:\xtest\PADS\IEC9", so the behaviour does not change. I am not making the path configurable here. That would be a separate decision. The order of create-then-delete has to stay as it is, because File.Delete needs the folder to exist before it runs. The Path.Combine calls on dllCapturedFileName still receive a rooted second argument, so they keep returning it unchanged. A test should check that the constant equals the old literal and that NetworkAdapters.csv resolves to the same full path as before. A search for any leftover literals in the project is also needed.